The level scripts fetch dagger transforms with a redundant pattern. `transform.Find(...)` already returns a Transform, yet the code reads `.transform` on the result again. This adds noise across several levels. The lookups should read cleanly, and the dagger motion must not change.

In Level4's start-up code, each dagger under the wrapper is fetched with `transform.Find("Wrapper/Dagger (1)").transform` before `DOLocalMoveX` is tweened on it. `Transform.Find` returns a Transform, and a Transform's `.transform` property is just itself. The trailing access does nothing except make the line look like it started from a GameObject. Level7 has the same pattern for its six daggers, and so do Level13's "Group 2" and "Group 3" sweeps. I'm dropping the redundant access everywhere, not just here, so the scripts stay consistent.

Behaviour is unchanged. The same transform gets the same local-x tween, duration and yoyo loop. If a name fails to resolve, `Find` returns null either way. Before, the null shows up as an exception at the `.transform` access. Now it surfaces at the tween call, which in DOTween's extension form probably fails differently, so that path is worth a look. The `.gameObject` lookups in Level13 are real conversions and stay. A quick check in play mode should confirm each dagger still oscillates as before.